The cursor-drawing methods make float copies of the cursor coordinates early on and use them only when calling iDrawCursor. The copies add noise and are set far from where they are used. Remove them without changing where or when the cursor is drawn.

Both cursor-drawing paths copy xc and yc into float locals, xcf and ycf. The first path copies them right after the bounds checks against mr. The second copies them before creating Graphics from OChart. Neither method reads the copies until the final iDrawCursor call. In the second method that call comes after a long stretch of buffer handling and several early returns. A sibling file has the same pattern, with a comment saying the copies were there to avoid an "unassigned local variable" warning. Here the coordinates are assigned and never modified before the call, so the copies seem to serve no purpose. Before removing them I still need to confirm that nothing else in these methods reads xcf or ycf.

My plan is to drop the locals and pass xc and yc straight to iDrawCursor. The conversion to iDrawCursor's parameter type then probably happens implicitly at the call. That gives the same values the explicit float copies held, so drawing behaviour should not change. I am making the same edit in the sibling file so the two stay consistent. A test should check that the cursor still lands at the same position, and that the early-return paths, such as a coordinate outside mr, still return 0 without drawing.